The SolidEdgeUtil helpers can only be called as static methods, such as SolidEdgeUtil.GetBase64RefKey(occ). Callers want to call them directly on the Solid Edge objects and context they already hold, for example occ.GetBase64RefKey() or context.GetAsmOrOccOrSuboccFromBase64Key(key). That makes call sites shorter and easier to read.

SolidEdgeUtil is a partial class spread over several files. All of its helpers are already static and take the Solid Edge object as their first parameter: GetAsmOrOccOrSuboccFromBase64Key takes a SolidEdgeContext, and GetBase64RefKey has one overload for Occurrence and one for SubOccurrence. The other parts follow the same pattern, for example IsAssembly, LocateOccurrence, GetSuppressedComponent and GetDocumentFromFile. To make these extension methods, I mark the first parameter with this. C# only allows that inside a static class, so the class has to become static. For a partial class, static in one declaration should apply to the whole class, but I still need to check that no part of SolidEdgeUtil declares instance members, or the build fails.

Existing static call sites keep compiling, so nothing has to change at those calls. I still want to check for name clashes with instance members on the interop types, because an instance member always wins over an extension. The null guards stay as they are: GetBase64RefKey returns an empty string for null, and IsAssembly returns false. That matters more now, since occ.GetBase64RefKey() on a null occ reaches the helper without throwing. A test should pin down both null behaviors and check that the extension form gives the same key as the static form.